When camera settings are applied, the antialiasing and bloom preferences are re-read from PlayerPrefs on every pass of the per-camera loop. The other effect preferences are read once at the top. All camera preferences should be read the same way, once per settings change, without any change in how cameras behave.

In changeCameraSettings, ambientObscuranceOn, ambientOcclusionOn, colorCorrectionCurvesOn and the rest are read from PlayerPrefs once at the start. antialiasingOn and bloomOn are read inside the for loop over actionCameras instead, so each camera triggers another PlayerPrefs.GetInt for the same keys and gets the same value. Nothing in the loop writes those keys, so hoisting the two reads next to the other reads cannot change the result. Their defaults stay at 1, unlike the 0 default for the other effects. I'll leave the rest of the loop alone. Other code in the method may also read antialiasingOn or bloomOn, and it still needs a look, but it only gains from the values being set earlier. One edge case: if actionCameras is empty, the two fields now get updated anyway.

A test should set both prefs to 0 and then to 1 across several action cameras. It should check that every camera gets the matching antialiasing and bloom state. Separately, the levelTimer best-time code is being changed so bestTime itself holds seconds, while PlayerPrefs still gets seconds and the leaderboard still gets milliseconds. That fix is unrelated to this one.